GameMgr's public API has two misspelled names. The score property is spelled Socore, and the visibility check is spelled IsInCamrea. Every caller has to repeat the typos: the blockers, the console report and the tests. This makes the code harder to read and search, and it invites mistakes. The wanted outcome is that the score is read as GameMgr.Instance.Score and the camera check is called as GameMgr.Instance.IsInCamera. Behaviour must stay exactly the same, including the early-run clamp, score that pauses at timeScale 0, and edge-inclusive bounds.

GameMgr stores the run's score in a private field socore. It exposes that field through a Socore property with a private setter. ClearSocore resets it along with Coin. AddScore adds the scaled Time.deltaTime, so the score stalls while timeScale is 0. IsInCamrea decides whether a position lies inside an orthographic view centred on the origin, and a point on the edge counts as inside. Nothing is broken. The spelling is the only problem, and it has spread into BlockerBase.Update, the Report routine and the tests.

I'll rename the field, property, clear method and camera check to score, Score, ClearScore and IsInCamera. I'll update every reference in the same change. I won't keep the old names as forwarding aliases. That would leave both spellings alive, and the old ones are only used inside the project, so a clean rename is simpler. The private setter on Score and the direct field write in the under-0.3-second clamp keep their current form. GameInit still undoes the death timeScale and then clears the score. The Chinese comment and the print text stay as they are. Other scripts may still use the old names, so I still need to search the whole project for Socore, ClearSocore and IsInCamrea.

The tests should change only in the names they use. The init test checks Score is 0. The frame test checks the score reaches 0.125 and 0.375, then holds at timeScale 0. The camera test, renamed IsInCameraCountsTheEdgeAsInside, checks that the corner at x = -width, y = 5 counts as inside, and that points just past the right or bottom edge do not.